Validate crashes with a null reference when the license server's "not activated" reply has no error map. An empty reply body also yields nothing usable. Both cases should return a result that carries an error the caller can act on.

When the server reports `ActivationCount == 0` and no `UnlockCode`, the code adds `not_activated` to `result.Errors`. It assumes that dictionary exists, and the comment there even admits a null map would throw. A reply like `{"activated":0}` deserializes with `Errors` left null, so Validate fails with an exception instead of reporting that activation is required. I will create the dictionary only when it is null, so any errors the server did send are kept. I will also fix the stale comment about an "empty response". I am not guarding every caller, because this is the one place that writes into the map.

The second gap is in `SendLicenseServerRequest`. An empty body makes `JsonConvert.DeserializeObject<T>` return null, and that null goes back to the caller unchecked. I will throw `LicenseServiceException` with `InvalidResponse` and the raw content. That exception is raised inside the existing try, so the catch below probably turns it into the usual service-error result, though the catch path still needs a look to confirm.

A test should pin down both cases. A `{"activated":0}` reply should come back with exactly the activation-required key. An empty reply should come back carrying the service-error key.